When a bid workspace closes, its view model stays attached to shared services. It keeps receiving Word import notifications and may stay registered as the current bid. When a workspace is shown again after being released, it never gets its job push handler back. Each workspace should hook up when it loads and let go completely when it closes. The workspace should also load its steering notes in the background alongside similar bids.

Right now the load path only calls _jobs.Watch(OpportunityId) at the end. ReleaseJobStream detaches OnJobPushed before calling _jobs.Stop, but nothing ever attaches it again after a release, so a reshown workspace gets no job pushes. The Word MarkdownUpdated subscription is never detached either. A fresh view model is created for each bid, so old ones stay referenced by the _jobs and _word singletons and keep reacting. I want the subscriptions tied to the load/release lifecycle. I'll put them right before Watch, since that runs after every load, including a refresh that skips the busy wrapper. I'll remove each handler before adding it, so repeated loads still leave exactly one handler per event and never double it. I'll set Current = this there too. Release then drops both handlers before Stop.

For Current, I'll only clear it if it still refers to this instance. If another workspace has already taken over, a late release of the old one must not null out the new one. In ApplyWorkspaceAsync I'll start LoadSteeringAsync fire-and-forget next to LoadSimilarAsync, and that method has to handle its own errors. A test should load, release and load again and check that one push reaches OnJobPushed exactly once. It should also check that a released instance doesn't react to MarkdownUpdated, and that releasing a stale instance leaves the newer Current in place.